The route-view entity code contains misspellings: a local variable that tracks the route ID derived from trip IDs is named "serched" instead of "searched", and a region label reads "genereta" instead of "generate". These typos make the code harder to read and search. Please correct the spellings without changing behaviour, so the code is easier to maintain and find.

When isMieruka is true, the constructor walks routeViewTripList and tracks one route ID in a local called serchedRouteId. If any trip has an empty RouteIdForTripId, or two trips disagree, the local is reset to an empty string and the loop breaks. Afterwards RouteId is set to the passed-in routeId when the local is empty; otherwise it is set to the value found. The logic is fine. The only problem is the misspelled name, plus the region marker "RouteHeadsign genereta" further down. I'll rename the local to searchedRouteId everywhere it appears (the declaration, every reset, the comparisons and the final assignment) and fix the region label to "generate".

The variable is a method-local, so renaming it can't affect callers. Region labels have no effect on compilation. I'm deliberately not touching the Japanese comments, the use of "" comparisons, or anything else in the method, because this is purely a naming cleanup. No other files are changing alongside, so I don't need to check them for matching spellings. No new test is strictly needed. Existing tests of the route-ID selection should still pass: fall back to routeId when a trip ID has no route part or when trips disagree, and use the shared ID otherwise.